Several tests capture what the game prints by swapping Console output, and they copy the same try/finally block each time. Afterwards each copy restores a fresh stdout writer rather than the writer that was there before. The capture should live in one place and should put back the original writer.

Right now the editor screenshot test, the achievements and rate-dialog tests, and the more-games test each build a StringWriter and pass it to Console.SetOut. Each one runs host.Run inside try and then, in finally, sets a new StreamWriter over OpenStandardOutput with AutoFlush. That throws away whatever Console.Out was before the test, for example a writer the test runner installed. It also repeats five or so lines per test. I'll add an extension on Host in TestHost, called as host.Printed(script). It saves Console.Out, redirects output, runs the script, restores the saved writer in finally, and returns the captured text. An extension method keeps the call sites reading like host.Run.

In the editor test this means System.IO is no longer needed, so that using goes. Where a test changed state inside the old try, such as setting menu_selection or running a first pad step, I'll move that before the Printed call. Only the script whose output is asserted runs inside the capture. The assertions stay the same: the CaptureScreenshot regex, "H.png", the OpenURL strings and "achievements". TestHost probably also needs to import System and System.IO, which I still need to check. Console redirection is process-wide, so tests running in parallel could still mix output. This change doesn't address that.